In the hangar preview, switching fighters just after fighter 0, 1 or 5 fires can leave its muzzle flash stuck on screen. Also, after the first pass through the weapon levels the preview loop misbehaves, so the top level is not held for its full time on later passes. Both should behave the same on every pass and every switch.

Turn_Off_Fire calls CancelInvoke on type0, type1 and type5. Each shot shows loesang and schedules tatloesang after 0.04 s, so a cancel inside that window kills the hide and leaves the flash on. type2's flash is already hidden explicitly here. Instead of reaching into each weapon's loesang from FireAnim, I'll call congdan(0) on those three. In the weapon scripts I'm making the zero branch of congdan (or its equivalent) also hide loesang when it is set. That keeps the cleanup inside the weapon, and any other caller that stops fire at level 0 gets it too. The other types keep their current calls.

In Cong, after the one-second wait and the reset of i, the first pass starts a second Cong into loopRoutine but keeps looping itself. Two coroutines then drive the same weapon and overwrite each other's levels, which cuts short the hold at the top. Adding a yield break right after the start hands the loop to the new coroutine. Because loopRoutine is now set, that coroutine just keeps looping, and FireNow still stops both handles. Tests should switch fighters while each flash is visible and check it goes out. They should also count a full top-level volley on the second pass.